Across the scripts, every place that spawns a prefab with Unity's Instantiate still casts the result to GameObject, either with "as GameObject" or a leading "(GameObject)". The project already relies on the generic Instantiate overloads, which return the same type that is passed in. That makes these casts redundant noise. They also hide mistakes, because "as" quietly yields null instead of failing at compile time. The goal is to drop the redundant casts everywhere Instantiate is called on a GameObject prefab, so spawning code reads cleanly and type mismatches surface at compile time. Behaviour must not change.

In FeedbackScript.SpawnFeedbackText, each spawn of playerTextPrefab, opponentTextPrefab or an element of randomPopUp passes a parent Transform plus false, then appends "as GameObject" to the result. If those fields are declared as GameObject, which the surrounding assignments into GameObject locals probably imply, the generic Instantiate<T>(T original, Transform parent, bool worldPositionStays) overload is chosen. It already returns GameObject, so the cast does nothing. The same pattern appears in CurrencyManager, CheckForPreloader, Preloader.NoNetworkWarning, FlyCoinsScript, RewardFeedback, GameManager.EnableSuperCube, BackgroundShopScript and CubeShopScript, and probably in other scripts too. Some use "as", some use a C-style cast.

The cause is old Unity habit. Before the generic overloads existed, Instantiate returned Object and a cast was needed. The fix is simply to delete the cast and let overload resolution pick the generic form. I am deliberately not switching to var or adding null checks. The locals stay explicitly typed GameObject, so if a prefab field were ever declared as Object or as a component type, the assignment would fail to compile rather than silently producing null through "as". That compile-time check is the point. For Preloader and CheckForPreloader the C-style cast would already have thrown on a mismatch, so nothing changes there beyond readability.

Edge cases are few. If any prefab field is not actually typed GameObject, removing the cast turns a runtime null or exception into a compile error, which is the desired outcome, but I still need to check each field declaration when the project builds. randomPopUp is indexed by Random.Range over its Length; the element type has to be GameObject for the generic overload to return GameObject. Everything after each call is untouched: the parenting flags, positions, rotations, DOTween chains and the Destroy callbacks.

There is nothing behavioural for a test to pin down beyond the project compiling cleanly and the spawned feedback, coins, popups and shop placeholders appearing as before. A quick play-mode check that SpawnFeedbackText still shows the score text and, for the combo branches, a random popup that fades and is destroyed, is enough. I should also search the remaining scripts for any leftover "as GameObject" after Instantiate, so the cleanup is consistent.